The mask editor's Paint toolbar has a "Corners" tool that does not belong in the scan-picture editing workflow. It should be taken out of the editor. The picture should no longer register a corners tool, and the Paint toolbar should show only Pen, Erase, Box, Fill, Lasso and Scanner to Point. This keeps the editor to the tools that actually work on a scan mask.

MaskView registers its tools in the constructor. The list runs pen, erase, box, fill, lasso, "scanner to point" as a GripTool, and "corners" as a CornerTool2(4, 2), then scroll and the zoom window. AddPaintToolbar builds the Paint bar through AddBar with button names that match those tool keys, and "Corners" is the last of them. To drop the tool I have to remove both pieces together. If I remove only the registration, the bar probably keeps a "Corners" button that points at no tool. If I remove only the button, the tool stays registered but nobody can reach it. I'll take out the AddTool call and the "Corners" entry, and also update the class summary, which lists "corners" among the tools.

I'm not deleting CornerTool2 itself. Other code may still use it, and I need to search the project before touching that class. Every button on the Paint bar gets the toolBar_OnTool click handler, so removing one entry changes nothing for the others. A test should build the editor on a small scan picture with an amplitude layer and a "User Mask". It should then check that the Paint bar contains exactly the six remaining buttons and that each one activates its tool.